Saving demat share edition details hands the data layer a file path that does not match the XML file just written. The combined string is wrong, so the save cannot use that file. It should receive the exact path of the written XML file.

Right now the method writes the summary list with XmlFileWriter.ListToXml using XmlFilePath. It then calls SaveDematShareEditionDet with downloadpath, XmlFilePath and sFileName joined together. The existing comment admits this string is not the path the file was written to. The file name gets appended a second time, so the data layer is pointed at a location that probably does not exist.

I want the second argument to name the written file: downloadpath plus XmlFilePath plus ".xml". I keep downloadpath as the separate fourth argument, and param and listDematEdititionparam stay as they are. This only holds if ListToXml really places the file in the download folder and adds the ".xml" extension itself. I still need to check that in XmlFileWriter, and check how XmlFilePath is assigned, because a full path there would double the folder. A test should save a record and assert that the path passed to SaveDematShareEditionDet names a file that exists on disk with the written contents.